When a QR code holds JSON, for example {"ticket":42}, the scan result never appears correctly in the log. The DebugManager single-message Log, LogError and LogWarning calls treat the message as a format string, so braces break the output. Any message text, braces included, should be logged exactly as given.

Today DebugManager.Log(string message, bool isUpload) hands message to Debug.LogFormat, and the single-string LogError and LogWarning do the same with Debug.LogErrorFormat and Debug.LogWarningFormat. The doc comment even warns that literal braces must be doubled. Callers pass raw data such as a decoded QR payload, which they cannot be expected to escape. A JSON payload with braces then fails or gets mangled by format parsing. The fix is to call Debug.Log, Debug.LogError and Debug.LogWarning directly in those overloads and update the comment.

I will not escape braces at each call site, because that leaves a trap for every future caller. The params-object[] overloads such as LogError(string format, params object[] args) still format on purpose, and I leave them alone. The enableLog gate stays the same. The QR tests should switch their payloads to a JSON string. They should check that "VeldaRex OnQrCode" plus the JSON appears once before and once after the return to AR for the live camera scan, and exactly once for the gallery pick, and that the Info text shows it verbatim.